The UI test for quitting a song from the header is skipped, because the returning player's path to the lobby never settles. For a returning player, tapping a cover in the cover flow seems to centre and expand it first rather than select it. The helper stops waiting as soon as inputs come back, so the tap that would select the cover is missed. The meta popup's buttons also ignore taps until the popup has settled. The returning-player path should reach the lobby reliably, and the quit test should run again.

At present `JoinAndOpenLobby` taps a cover with `TapCoverUntil`. That loops up to six times: it taps, runs half a second, then waits up to 5 seconds until the target is shown or `UIManager.Instance.IsInputsActive`. In the first-run tutorial one tap selects. For a returning player, my understanding is that the first tap only centres and expands the cover. Inputs come back after the expansion, the loop goes round, and the taps fall out of step with the cover state. Also, for a returning player the device may already be paired. The first predicate then waits for an onboarding or lobby view that might never appear.

So I'm giving `TapCoverUntil` an `expands` flag. When it is set, "inputs back" also requires that the tapped song item reports `Selected == true`. I'm assuming `SongItem(songId, category)` returns null if the item isn't built yet, so I use a null-safe check that counts as false. I pass `returning` for both cover taps. I'm also adding `AppCoreDatas.Instance.IsPaired` to the first predicate, so an already-paired returning player moves on. I prefer this to longer fixed `Run` delays, because it waits on real state rather than guessing timing.

The popup needs similar care. `TapRanked` on the MetaPopup buttons can land before the popup accepts touches. A `TapPopupButton` helper will wait until `View<MetaPopup>().IsReady` and inputs are active, then tap and run briefly. Whether `IsReady` exists or means "buttons accept touches" still needs a check in the popup code. The quit test then uses that helper for both popup taps and loses its Skip. It should pin down that exactly one `stopSong` is sent and that the cover flow shows again.